The prizes test only checks that upgrading without enough dozer dollars opens the shop. It never checks what happens once the player gets more dollars. We want coverage that a reward updates the on-screen balance and that retrying the upgrade then succeeds, so this recovery path can't quietly break.

Today the test clicks through to an upgrade while the balance is too low. It asserts that the DozerDollars label still shows DozerDollarsAtStart, that Gems/Tier is 1, and that a DialogBoxShop exists. That pins the failure branch but nothing after it. A stale balance label, or an upgrade that stays blocked after the balance rises, would pass unnoticed. I'll extend the same test rather than write a new one, because the interesting state is exactly the one the shop dialog leaves behind. I'll rename it to say so.

I'll grant 10 dollars through DozerDollarManager.instance.add_dozer_dollars using the PuzzleBoardReward earn type, the way a real reward arrives. A "show" should then report start + 10. Next I wait, probably so the shop dialog can settle or close; that still needs a look. Then I click PrizesButton and UpgradeButton. The asserts are tier 2 and the balance back at DozerDollarsAtStart, which pins the cost at exactly 10.